In the car customisation menu, the body, wheel and wing colours come out almost black whatever colour is picked. The chosen colour never appears on the car. There is also no selectable option that puts the body, the wheels or the wing back to their original colour. Picked colours should show on the model as they were chosen. Selecting a "SetColorCar", "SetWheelColorCar" or "SetWingColorCar" entry should repaint that part, including with its original colour as a reset. This matters because the colour customisation screen is unusable while every choice renders as near-black.

SetColorCar, SetWheelColorCar and SetWingColorCar each build a Vector4 from a UnityEngine.Color by dividing r, g, b and a by 255. The comment above the wheel version says outright that the material receives values already scaled down from the 0..1 Color range. A Color is already normalised, so the material gets a second, tiny fraction. A full red of 1 becomes about 0.004, which is why every tint renders near black, and the alpha shrinks the same way. The fix is to pass the channels straight through. The other choice would be to multiply by 255 on the way in, but that only fits if the shader expects 0..255, and the near-black result shows it does not. I remove the stale comment in the same pass.

In the selection handler, where FunctionParameter is compared against names such as "ResetSettingsDefaults", I want branches for "SetColorCar", "SetWheelColorCar" and "SetWingColorCar". Each calls its setter with originalColor, which is used here as the reset colour. I still need to check where originalColor is captured, so that it holds the part's real starting colour and not the highlight tint applied while the entry is selected. I also need to check that menu entries really carry those parameter strings.

Elsewhere, LevelScript now stores the speed it is given, and its arrival comment is updated for a selector speed of 3.5. DemoGui resets loadingStatus in OnLevelWasLoaded rather than OnEnable. Neither touches the colour path. A test should set a known colour, for example (1, 0, 0, 1), through each setter and assert that the material receives exactly that vector rather than values divided by 255. It should also check that each new FunctionParameter branch calls the matching setter with originalColor.